The first-person input controller works, but its logic is hard to read. The fall check and both trigger thresholds are written as negated comparisons. Jump uses a conditional expression that reads the Jump button twice when it only means "button or left trigger". There are throwaway temporaries for the start angle and the motor. I want this code to state its intent plainly so later changes to falling, jumping and firing are easier to review. Player-facing behaviour must not change.

Right now `reset` copies `startAngle` into a local before writing it into the euler angles, and `Update` copies `motor` into a local just to set `inputJump`. Jump is computed as "if the Jump button is down, return the Jump button, else test the left trigger past 0.2". That is a logical OR written the long way. The fall test is `!(y >= fallHeight)`, the fire test is `!(abs <= 0.2f)`, and the release test is `!(abs >= 0.2f)`. Each of these is the plain comparison behind a negation.

I'll drop the temporaries, write jump as button OR trigger, and flip each negated comparison to its direct form: `< fallHeight`, `> 0.2f` and `< 0.2f`. For ordinary finite values these are the same. They differ only if a value is NaN, and I don't expect axis input or a transform position to be NaN. The trigger hysteresis must survive exactly. A value of precisely 0.2 neither fires nor clears `shotTaken`, which matches the current code. The OR also short-circuits, so the trigger is read only when the button is up, just as it is today.

A test should pin the boundaries. At exactly `fallHeight` the player is not killed, and just below it they are. A right-trigger value above 0.2 fires once per press. A value at exactly 0.2 keeps whatever `shotTaken` was. Below 0.2 it re-arms. Jump is true for the button alone, for the left trigger past 0.2 alone, and false otherwise. Nothing outside this class should need changing.